The iKsg24 WinForms list view uses `LoadMode` and `ScrollDirection` in its loading and scrolling logic, but neither type is declared, so the view does not compile. Both types need declaring, with the members and values the view expects, so the project builds again.

The view's loading and scrolling code refers to `LoadMode.New`, `Additional` and `Refresh`, and to `ScrollDirection` members such as the arrow and page keys, `LastItemOnScrollBar` and `ThreadZoneResize`. Neither type is declared anywhere the class can see, so the build fails. Only this view uses them, so I am declaring both as private nested enums at the end of the class, in their own region. That keeps them out of the namespace. Plain int constants would lose the type checking the call sites already rely on.

I am giving them explicit values: 1, 2 and 4 for `LoadMode`, and 0–4, 8 and 9 for `ScrollDirection`. These may matter if a value is cast, stored or compared numerically. The `LoadMode` values look like bits, but I am not marking the enum `[Flags]`. I still need to check whether any use combines them with `|`. I also need to check that each switch over `ScrollDirection` has a case or default for every member. A build of the view, plus a quick run of loading and of keyboard scrolling, should confirm nothing regressed.